ForbiddenSeven's game model repeats, nearly line for line, a four-row, forty-line slots model that Evmelor's model already provides. It has its own rows, columns, payline-page settings, state building, state get/set and payline lookups. Two copies can drift apart whenever one is fixed and the other is not. I want ForbiddenSeven to use Evmelor's model and keep only what actually differs: it is built from the Claudius game-state DTO and it launches under the "ForbiddenSeven" game name. Its reels, paylines, free spins and null-state behaviour should stay as they are today.

Today ForbiddenSeven's MetaData extends the shared network MetaData directly. It defines its own ROWS of 4, COLUMNS of 5, PAYLINE_PER_PAGE of 30, NUM_PAYLINES of 40, and a static PaylineDisplayConfig built from those. Its constructor sets GameToLaunch from the "ForbiddenSeven" name. It traces a warning and returns when the Claudius GameStateDTO is null. Otherwise it builds a StateBuilder from the DTO's common data, symbols, payline wagers, reels and win thresholds, sets the free spin state, and wraps all of it in a SlotsModels.State with an InstantFreeSpinsState component. Finally it registers itself with GameManager. It also overrides SetState, GetState("SlotsState"), GetPaylineDisplayConfig, and GetSlotPaylines, which returns EvmelorTwo.MetaData.PAYLINES.

Evmelor.MetaData already owns a SlotsState and does the same kind of building from its own GameStateDTO. The one thing stopping ForbiddenSeven from reusing it is that Evmelor's constructor hard-codes the "Evmelor" game name. So I plan to add a protected Evmelor constructor that takes the game name, and have the public one chain to it with "Evmelor". ForbiddenSeven can then subclass Evmelor.MetaData and pass "ForbiddenSeven". I prefer this to a shared helper or a mixin-style component because it removes the duplicated overrides entirely. There is then only one place that knows how a four-row, forty-line state is assembled.

ForbiddenSeven receives a Claudius DTO, but Evmelor's base expects an Evmelor DTO. I intend to build a new Evmelor GameStateDTO in the base-constructor call, copying Common, SymbolsAtIndexPosition, ValidPaylineWagers, ReelsBySymbolIndex, FreeSpinState and WinCelebrationThresholds. The Claudius DTO appears to carry the same fields. Whether the FreeSpinState element types line up exactly needs a look, and the compiler will settle it. I also need to check that Evmelor's state building does not read anything beyond those six fields. The current code passes the whole Claudius DTO into StateBuilder as its last argument, so any Claudius-only data it pulled from there would be lost.

A null DTO has to stay harmless. Inside the base-constructor call I will map null to null rather than dereference it. Evmelor's constructor sets GameToLaunch before its own null check, so ForbiddenSeven still gets its game name and a warning trace with no state, as today. The warning text will now name the Evmelor DTO type, which is fine.

Before this is safe I need to confirm a few things about Evmelor.MetaData. It should probably register with GameManager the same way. It should attach InstantFreeSpinsState, and expose the same 4×5, 30-per-page, 40-line display config and the same payline table. ForbiddenSeven currently uses EvmelorTwo's PAYLINES, and the new class comment says Evmelor is four-row and forty-line, but the actual tables still need comparing. Evmelor's public constructor keeps its signature, so existing callers are unaffected. The class summary for ForbiddenSeven should be rewritten to say it is Evmelor's model built from the Claudius DTO.

A test should pin down several things. Building ForbiddenSeven's MetaData from a populated Claudius DTO should give a SlotsState, returned by GetState("SlotsState"). GameToLaunch should come from the "ForbiddenSeven" name, not "Evmelor". The payline display config and slot paylines should be the forty-line, four-row ones. A second case should construct it with a null DTO and check that nothing throws and SlotsState stays null. A matching check on Evmelor's public constructor would guard the "Evmelor" name.